Once all five high-score slots are filled, saving a new score still overwrites the entry holding the lowest score, even when the new score is lower. A poor round can therefore push a better score off the table. A full table should only change when the new score beats its lowest entry. The debug helpers that print the scores and the unlocked sheep and wolves also print nothing.

When a score is saved and `go_to_next` is set because every slot is taken, the code goes straight to the loop that rewrites the slot matching the lowest score. It never compares the new score against that entry, so a worse result replaces a better one. I'll add a check that `score` is greater than `allscores[allscores.Length-1]`. That element is probably the lowest because the array is sorted first, which I need to confirm. The comparison is strict on purpose, so a tie leaves the table as it is. I'll also update the comment above the branch to match. Paths that fill empty slots stay as they are.

Separately, the score dump builds `result` but never outputs it, and the loops in `TestUnlocked` have empty bodies. I'll log the result string and each key/value pair.

A test should fill all five slots and then check three cases. A lower score leaves all five entries unchanged, an equal score also leaves them unchanged, and a higher score replaces only the lowest entry.